The debug panel's button layout and tap cycling are hard to read. In the button-drawing helper the local called "width" actually holds the button's height and the other way round. The state toggle compares against a bare 2. Both mislead anyone tweaking the panel. I want the names and the bound to say what they mean, with the panel looking and behaving exactly as it does now.

In DrawButton, the variable named width is Screen.height × 0.05 × 2, and it is used as the Rect's height and as the vertical step per row. The one named height is × 4, and it is used as the Rect's width and as the horizontal column step in xShift. The result is correct only because the two mistakes cancel out. I'll swap the names so each holds the dimension it describes, and pass them to Rect in (width, height) order. Every number that reaches GUI.Button stays the same: columns of six, the yShift and the padding are untouched. The toggle's `State++ >= 2` hides the fact that 2 is the last state. Comparing against (int)DebugPanelState.Activate keeps the same post-increment wrap to Deactivate, provided Activate really is 2. The comment's order suggests it is, but I still need to check the enum declaration.

I'm not restructuring the layout math, such as the Floor over integer division, because this is a pure rename. A check should confirm that button rects for, say, indices 0, 5, 6 and 7 match the current positions. It should also confirm that three taps still go Deactivate → ShowHelpers → Activate → Deactivate.